The ViewContext overrides take their parameters under the names activeUri and firstNames, which say nothing about what they hold: the writer context and the object's number. Readers have to reverse-engineer them, so the names should match their meaning consistently across the base class and every override.

In this override, ViewContext decides whether to write. The condition combines EditStub, the factory's BuildSymbol flag, and a comparison of ReduceComponent with JoinTreeNode. In that case shouldWrite comes from comparing PublishTreeNode with generatorMap. If it passes, the method hands both arguments to OpenConnection. Nothing is wrong with that logic. The problem is that the first parameter is a BuilderFactory called activeUri, and the second is the object number called firstNames. The doc comment already speaks of "the same number", so the names work against it. I rename them to context and objectNumber here, and in the virtual declaration and its other overrides, so the signatures stay uniform. I leave every condition, the AllocateDockingPane call and the OpenConnection call untouched.

It is a pure rename, so behaviour must not change. One sibling override already has a member named objectNumber that its body uses, so there I rename only the first parameter and avoid shadowing. The matching UnregisterActivity parameter becomes other for the same reason. A test should show that writer output stays byte-for-byte identical.